The KernelDiag command file, like many others in the command project, no longer builds against the current LanteVo.Common. Its imports and one call to the NG-dialog message API don't resolve. It needs to compile again with the same diagnostic and error-dialog behaviour.

This file imports LanteVo.Common.JigJsonKernelDiag and LanteVo.Common.JigStoreCmdResponse as if they were namespaces. The compiler rejects those directives, so these are probably classes that hold nested types. A plain using cannot import a class. A using static directive can, and it still brings the nested types in unqualified, so the rest of the file keeps its short names. I'm choosing that over fully qualifying every reference because it keeps the edit small, and the sibling command files need the same fix.

The detail-error path calls AddNgDialogIndividualMessage with the named argument isCriticalError. That name probably no longer matches the method's parameter, so I pass true positionally as the third argument. I still need to confirm it lands on the critical-error flag. A build of the command project settles the import part. A test should confirm a detail error code still raises a critical NG dialog.